The host-side adapter's wrappers have out parameters but pass them to the contract with ref, and the comment there notes the ref prefix misrepresents the intent. The instrument contract's methods are being changed to take out parameters, so these calls need to line up and keep the "false when no contract" behaviour.

At present GetCurrentTarget, GetLastSelectedSelectableTarget and InstrumentActionButtonPress each give their out values a default first, such as targAtt as a new TargetAttributes or updatedProfile as null. They then pass those values to ContractAccess with ref, and a null contract or a thrown exception falls back to false. The contract methods now take out, matching what other code already shows for Connect, GetSystemInfo, HasSettingsToShow, ShowSettings and the probing/driving wrappers. So ref no longer compiles, and it was misleading anyway: it made a write-only result look like a value going in.

I switch each call site to out and keep the up-front defaults. Because ContractAccess is null-propagated, the call may never run, and the method's own out parameters still have to be assigned. The "?? false" fallback stays. The "RedundantAssignment" ReSharper note and its comment probably need a look, since they describe the old problem. A test should cover both cases. With a null contract, each method should return false and leave its defaults. With a fake contract, the values it writes should reach the caller.